The WSTelreto SOAP client has no constructor that sets its service URL, so callers cannot point it at the right endpoint. It should read the endpoint from the application settings under the "WSTelreto" key, so deployments can change the address without recompiling. This must also work when running under Mono.

Right now WSTelreto in the BrisaNia namespace is a partial SoapHttpClientProtocol split across several files. The parts disagree: one sits in a WSTelreto namespace, one in BrisaNia.WSTelreto, and one in the global namespace. I am moving them all into BrisaNia so they merge into a single class. No part sets Url, so every new instance needs the address set by hand. I want the default constructor to assign Url from ConfigurationManager.AppSettings["WSTelreto"].

The catch is Mono. There, the SoapHttpClientProtocol base constructor switches the configuration system. If I read AppSettings inside the constructor body, I would be reading it after that switch, and the lookup could come back empty. So I read the value into a static field, which is set before any instance is built. The constructor body then just copies that field into Url.

If the key is missing, Url becomes null. I am not adding a fallback, so I still need to check what the other files expect in that case.

Other things to fix while merging the parts:
- Duplicate class attributes have to go, and only the binding with the telreto.it namespace should stay.
- The completion handlers still use the unclear fields ca, cb, cc and cd. They should call the real events, such as LoadFarmacieCompleted and LoadProvidersCompleted.

A test should check that a new instance's Url equals the configured value, run under Mono as well.